The Users dialog can list, add and remove users and groups, but a listed one cannot be edited from there. So a group's members cannot be set from that dialog. An admin who opens Users to put people into a group has to leave it and find the group some other way. Users should be able to pick a listed user or group and open it for editing. For a group, ticking members and saving should link those users on the server, where another session can see the links.

Today the Users form fills each line's Item when the list loads. It reads the name, and for a user also the username and e-mail. The only actions on a selected line are Remove and the new-entry box, and all of those wait for OK. I want an Edit button beside Remove that opens the selected entity in the ordinary edit dialog through Util.Edit. That dialog saves on its own, so I am not building a second members editor into Users. Reusing FormEditEntity keeps a single path for membership changes. The class summary needs to say that edits save on their own, apart from the OK-or-Cancel rule. I will move the field reading into a read(Item) helper so a line can be refreshed after an edit. The button's Enabled logic should follow the selection as Remove's does. An entry added in this dialog has no entity until OK creates it, so Edit has to stay off for it.

The existing ScreenEditorTests case, MemberAddedToAGroupAndSavedIsLinked, opens FormEditEntity directly and checks Util.GetChildEntities locally. That proves little about this new route, so I am dropping it. In its place goes an end-to-end test in DialogTests. It creates a group under the account and two users under Everyone, with unique tagged names. It opens Users from barButtonItemUsers and selects the group line. It presses buttonEdit, switches to tabItemMembers, and ticks both users in the CheckedListBox. It saves with JobTests.Save and then closes Users with OK.

The test should pin down that the links really reach the server. A separate session logs in as admin and polls the EntityChildren table until both parent-child rows for the group exist. Checking this from another session, not the local dataset, is the point of the test.